The hybrid configuration form still checks configuration status under the old names: Issued, InProcess and Saved. The statuses are now called Initiated, Quoted and Submitted, so the form should use them. It matters because the form's status rules depend on these checks. Those rules cover which new configurations start in which status, whether a configuration can be maintained or submitted, and when a submitted configuration with a note in field 80 gets closed on open. They must keep working the same way under the new status set.

Today frmHybrid reads status from MyOrder(2) and compares it with ConfigStatus values in four places. On load, a configuration that is Issued and has text in MyOrder(80) shows a message and is closed before it is marked active. A new order is stamped InProcess. Maintenance is allowed for InProcess or when allowChangeAfterOrder() says so. Submission is allowed for InProcess or Saved, limited by RoleIsCustomerCanSubmit(). The status vocabulary now uses Initiated, Quoted and Submitted, so the form has to follow it.

The mapping I'm applying is Issued to Submitted, InProcess to Initiated, and Saved to Quoted. The comment above the load check also says "Issued", so I'll reword it to match. I could keep the old names as aliases in the enum. I'd rather not, because two names for one state let the forms drift apart again. One thing still needs a look: status is stored as a number in the order row, so the new names must keep the numeric values that existing saved configurations already hold. Otherwise old rows would read as the wrong state. The other forms that compare against ConfigStatus probably need the same renaming, and I should search for any remaining uses of the old names. allowChangeAfterOrder() is defined in mGlobal and compares against ConfigStatus.Ordered, which is not renamed. The Ordered-plus-admin branch here is also untouched.

A test should check the following. A new config is created as Initiated. Submit is enabled for Initiated and Quoted only when the role may submit, and is disabled for other statuses. Maintenance is allowed for Initiated. A Submitted config with a value in field 80 triggers the close message on open, and logoutOnClose stays False so it is neither saved nor marked inactive.